The host connection factory's method for connecting to a remote machine is named OpenSession, but it returns a TargetController, and TargetController has its own OpenSession method. This makes callers such as the mount-point form hard to read. The factory method should get a name that says it opens a target, with no change in behaviour.

Today the mount-point form calls HostConnectionFactory.OpenSession twice, each time with the remote host settings, AccessFlags8.None and null, and wraps the result in a using block. The first call mounts the share only if the mapping does not already verify. The second runs ExecuteFirstLine to read SSH_CLIENT. What comes back is a TargetController. In the folder selector, session.OpenSession is the controller's own method, passed as a MessageHandler, so the one name means two different things.

I'll rename the factory method to OpenTarget and not add an overload or a forwarding alias. With an alias both names would stay in use, and that is the ambiguity I want gone. Arguments, return type and the using/dispose pattern all stay as they are, so behaviour should not move. Every caller across the dialogs, wizards and build helpers needs the new name. The factory declaration and its implementations probably need it too and still need a look. The test that matters is that the solution compiles with no leftover callers and that mounting and SSH_CLIENT detection behave as before.